The base object type that property maps hold is being renamed from PdfObject to Expression2, and PropertyMap's constructor and enumeration types now use the new name. NestedBuilderStack still refers to the old type in two places, so it no longer matches PropertyMap and fails to build. It needs to use Expression2 as well.

NestedBuilderStack does two things that touch the base object type. Its constructor replaces a null properties argument with an empty PropertyMap built from a Dictionary of InternedString to PdfObject. Its reference-collection code reads the myb entry as a PdfArray, loops over that array's items typed as PdfObject, and keeps only the InternedString entries. PropertyMap's constructor now takes an IReadOnlyDictionary of InternedString to Expression2. That means the empty-map fallback has to build a Dictionary with Expression2 values, or it will not match the constructor.

The loop variable changes to Expression2 too. I expect PdfArray's accessor to yield Expression2 now, though I should check that before relying on it. Behaviour stays the same: the null fallback still produces an empty map, and non-name entries are still skipped. This is a type rename only, so the existing tests for a null properties argument and for mixed reference arrays should cover it. Other callers that still use PdfObject still need to be found.